The build produces compiler warnings and analyzer hints for unused locals, never-read assignments and redundant calls and casts across several Fennetro source files. These hide warnings that matter. Clean them up so the build is quieter, with no change in what the program does.

In this file, two places start an external program through Start_Programm_Extern. One starts a program with the data file and layout file as quoted arguments. The other starts Fennetro_Report_Editor.exe maximized. Both store the returned Process in a local called prg that is never read, so the compiler flags it. Elsewhere, TwoLetterISOLanguageName is already a string, yet ToString() is called on it again. I will drop the unused locals and call Start_Programm_Extern as a plain statement. I will also remove the extra ToString(). The calls still go through the same try/catch blocks, so exceptions are handled as before. TwoLetterISOLanguageName gives the same value with or without the call, so the fallback to SpracheEnglisch keeps working.

The sibling files need the same treatment. They have unused locals like b and dtimeStart, exception variables in catch clauses that are never read, a redundant string cast, and temporaries in the regex checks and checksum code that can be folded into their uses. All of these are behaviour-neutral. No new test is needed. The existing flows (starting the report viewer, selecting the input language) should behave exactly as they did, and the warning count should drop.